The test for the background-correction module's app settings checks that each profile callback (changed, updated, saving, latest-modified) raises the matching static event with the right data. That check is written against BackgroundCorrectionAppSettings by name, with four hand-made handlers, so any other module's settings class needs its own copy of about twenty lines. Another module's settings, probably the new voice module's, needs the same check. I want one reusable way to run this check against any module's app settings, so every module is held to the same contract without copied test code.

Today the check lives inline in the background-correction test. It declares two EventHandler<EventArgs<string>> handlers and two plain EventHandler handlers. It subscribes them to the static events ProfileChanged, ProfileUpdated, ProfileSaving and LatestProfileModified on BackgroundCorrectionAppSettings. It then calls ProfileChangedCallback("Studio"), ProfileUpdatedCallback("Shop"), ProfileSavingCallback() and LatestProfileModifiedCallback(), unsubscribes, and compares the collected string. Because the events are static members of the concrete class, the code can't be written against ModuleAppSettings directly. That is why it is tied to one type, and why a second module would mean copying it.

I'll pull this into an internal static helper in the test class that takes a ModuleAppSettings and returns the raised string. Writing a generic helper constrained to each settings type doesn't help, since static events can't be reached through a type parameter. So the helper looks up the four events by name on appSettings.GetType() with GetEvent. It picks the handler shape from EventHandlerType: a plain EventHandler records just the event name, and anything else is treated as EventHandler<EventArgs<string>> and records the name plus a.Data. It attaches with AddEventHandler(null, …) because the events are static, runs the four callbacks in the same order as now, and detaches with RemoveEventHandler. Labelling each entry by e.Name means the helper needs no per-module strings. The expected value becomes "ProfileChanged Studio;ProfileUpdated Shop;ProfileSaving;LatestProfileModified;" instead of the old short labels.

There are edge cases. If a module's class lacks one of the events, GetEvent returns null and the helper throws before any callback runs. That is an acceptable test failure, though not a pretty message. If an event uses some other generic handler type, attaching the EventHandler<EventArgs<string>> delegate will fail, which also surfaces as a failure. If a callback throws, the handlers stay subscribed to static events and could leak into later tests. The inline code had the same weakness, and I'm keeping the behaviour as it was rather than adding try/finally here. The events are static and subscription is process-wide, so the helper also relies on the test isolation the suite already uses.

Beyond this file, the other module's settings test should probably call RaiseEachCallback with its own settings instance and assert the same string. I still need to check that its class exposes the four static events under these exact names. The assertion should pin down both the order of events and the data carried by the two string events, so that a callback raising the wrong event, or passing the wrong profile name, is caught.